The widget consistency checks all report errors through the generic error-reporting call on the problems collection. We want these existing message-string reports marked as the legacy style, so they are easy to tell apart from newer reporting and can be migrated one at a time. What users see should not change.

Today the new-button check reports two errors through problems.AddError, each with a plain English message followed by AtProperty(this, "Entity (path)"). The first fires when EntityPath is null. The second fires when the path has steps but GetContextEntity returns null. The same call appears across the other widget checks: list views, attribute widgets, data sources, listen targets, image viewers, layout containers and more. Since the whole codebase uses this one entry point, there is no way to tell which call sites still use the old free-text style.

I am switching each of these calls to LegacyAddError with the same arguments and the same chained At or AtProperty. I am not rewriting the messages into a new structured form here, because a mechanical rename keeps the risk low and leaves the text, conditions and locations as they are. The rename has to reach every call site, including format-argument overloads and forms such as string.Format or new object[0]. A test should confirm that each check still produces the same message at the same property.